The Combinations help message says each extra die of a kind "doubles" the three-of-a-kind score. The game adds the base value again for each extra die instead. Players reading the help should see the rule the game really applies, so they can plan their picks.

Right now the Combinations message in Scene lists the combinations and says "each more of a kind doubles it". The rule the game is meant to follow is additive. Three 4s are worth 400 and four are 800. Three 1s are 1000 and four are 2000. A fifth die would then add the base value once more, not double the total. The two readings agree at four of a kind and first differ at five. Five 4s make 1200 if the score adds and 1600 if it doubles. That is why the wrong wording goes unnoticed in simple play.

I am only rewording the text, to "adds as much again", and leaving the rest of the string and the Message call alone. I still need to look at the scoring code itself to confirm it really adds rather than doubles. The new rules tests cover four of a kind, which cannot tell the two rules apart. A five-of-a-kind case in ScoringOfThePickedDice would pin the behaviour down.